The setup routine in the FilterADSite namespace keeps one StreamWriter local, named `error`, and uses it to touch or append to several configuration files: the host list, the licence text, the exception list and a date file. Nothing is being written to an error log, so the name misleads anyone reading or changing this code. They may think failures are recorded somewhere when they are not. I want the local renamed so it says what it really is: a general-purpose writer. The file handling must behave exactly as it does today.

The method declares a single StreamWriter called `error`. It opens it on the date file in append mode with System.Text.Encoding.Default and closes it straight away, which makes sure the file exists. It then reads the file and may return early. If it goes on, it reassigns the same variable to append a date line. After that it reuses the variable to touch the host, licence and exception files. In the three blocks that copy bundled defaults into those files, it assigns the variable inside a `using` header and writes the content read from the packaged file. None of these uses has anything to do with errors. The name is simply wrong, and it makes a reader look for logging that is not there.

The fix is a plain rename of the local, from `error` to `writer`, in every place it appears. I am keeping the structure the code already has: one variable declared once and reassigned many times, including the `using (writer = new StreamWriter(...))` form. The method also suggests a cleaner shape, with a separate `using` declaration for each file and no shared mutable local. That would change disposal timing and the code layout, though, and the point here is readability with zero behavioural risk. A restructure like that can come later as its own step. For the same reason I am leaving alone the redundant explicit `Close()` calls inside the `using` blocks and the empty catch blocks around the delete attempts. The rename should not also change semantics.

Renaming means I must catch every occurrence, including any further down the method below the three copy blocks. The variable is local, so nothing outside this method can refer to it. Still, I need to check that no other local, parameter or field named `writer` is already in scope. A clash would either fail to compile or, worse, bind to a field without anyone noticing. `reader`, `mobiReader`, `line`, `line2`, `fileName` and `filepath` are all distinct names, and the catch variables `e` are untouched. Assigning to a pre-declared local in a `using` header is legal C# and stays legal after the rename, so the compiler will accept the same shape.

The edge cases are the ones that already exist, and each should behave exactly as before. The first is when the date file already holds a line, and the routine returns before touching the other files. The second is when a target file is empty or whitespace-only, and the bundled default is copied in. The third is when the bundled source file is missing. The `StreamReader` constructor runs after the writer in the same stacked `using` header, so the writer is probably opened first, and that ordering stays the same. I am not changing any of this and should not describe it as improved.

No other file needs to change, since the identifier never leaves the method. The comments above the code, written in Chinese, talk about upgrade compatibility and not about the variable, so they stay as they are.

For verification, the main check is that the project compiles with no leftover reference to `error`. After that I want a behavioural test against a temporary directory. When the target files are absent, the date file, host file, licence file and exception file should all be created. When the targets are empty, the bundled defaults should be copied in, with the same encoding. When the date file already has content, the routine should return early and leave the other files untouched. Running that test before and after the rename should give identical file contents.